Deleting a card brand (bandeira) that some card still uses should be refused with a clear message, "Não FOI possível excluir a bandeira selecionada.\nExiste cartão vinculado a mesma.", and the brand should stay in place. Today that path needs that exact behaviour pinned down, so users see why the deletion failed rather than a raw database error.

The existing tests already cover creating and deleting networks and brands through BLLCartoes, e.g. ExcluirRede followed by ExibirRede returning null. The case where a brand is still referenced by a card is different: the server rejects the delete through the FK_Cartoes_CartoesBandeiras constraint, and DALCartoes is expected to turn that into a readable Exception with the "Existe cartão vinculado" message. I want to make sure that translation happens, and probably still need to check in DALCartoes that the constraint violation is caught by name and not passed through as a SqlException.

The test creates a card on brand 7 with operation "C" and Dias1Vencto 30. It asserts that ExcluirBandeira(7) throws a plain Exception with exactly that message, newline included. It then checks that ExibirBandeira(7) still returns the brand with Descricao "HIPERCARD", and deletes the card afterwards so other tests that use brand 7 are not disturbed.